When the same user page component receives a new UserId, its state-change handlers are subscribed again, and disposal only removes one copy. Duplicate handlers keep firing redundant re-renders and keep the component referenced after it is gone. Each handler should be subscribed exactly once, however often parameters change.

OnParametersSetAsync attaches OnUserBrowserStateChanged, OnWebReportStateChanged and OnModalStateChanged to UserBrowserState, HomeState and ModalState every time parameters are set. The existing comment already admits the problem: navigating between users on the same component instance stacks another copy of each handler, and Dispose probably unsubscribes each once, so the leftovers stay attached. Every state change then runs the handler several times, and the dead component stays reachable through the shared state objects.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a harmless no-op in .NET, so the first parameter set is fine too. Moving the subscription to OnInitialized would also work, but keeping it here leaves the existing flow intact and needs no change to Dispose. I'll update the comment to match. A test should set parameters several times with different UserId values, raise each StateChanged event, and check that each handler runs once, and that none run after disposal.